When a player leaves a stage and goes back to the main menu, the menu opens in its default state. It does not show chapter selection at the chapter that was just played. It should open there, so the player can carry on without having to navigate back.

LoadScreenInitializer.LoadLevel is the single route for every level change. Today it only records the target level as crash info through Settings.UpdateCrashInfo and then calls Application.LoadLevel. Nothing records that the player is coming back from a stage, so the menu has no way to tell a fresh start from a return. The simplest signal is an object that survives the load. When the target is Settings.MAIN_MENU and a MasterScript exists, I create a ChapterTransitionAtMenu object. I use MasterScript as the test for "we are in a stage", which probably holds because only stages have one. That way a menu load from the launch scene or from the opening story does not trigger the pan.

On the menu side, NavigationBridge has to look for that object after CheckLeftRightVisibility and call its PanToChapterSelection. The object should probably clean itself up afterwards. A test should check that the bridge ends up at chapter selection and that chapterParent moves over time. The arrow scales for chapterLeft and chapterRight should come back to full size. No ChapterTransitionAtMenu should remain when the pan finishes.